The collection-slip code refers to slip statuses, wallet or modality types and recurrence states that the shared enums in MeldeVel.Infra.Arquivos.CobrancaBancaria do not define. Examples include compensated, pending reconciliation, partially paid, awaiting approval, ready to send and cancelled by manual write-off. As a result, those states cannot be stored, compared or shown. The enums need to cover the full set, each with a readable Portuguese description for display. The numeric values are already persisted, so every existing value must keep its current number.

The file holds several plain enums annotated with Description attributes. The modality or wallet enum currently ends at LinkPagamentoPixQrCode = 13. The slip status enum ends at Cedido = 24. StatusRecorrenciaEnum ends at Cancelada = 4, just after Rejeitada = 3. The comment above the status enum says the numeric values may be persisted and that new statuses go at the end. That settles how I add anything here.

The need comes from the domain service. The due-date change logic and the online consultation handling compare slips against values such as StatusDeBoletoEnum.AguardandoProcessamentoBanco, AlteracaoVencimentoRejeitada, AguardandoNotificacaoBaixa, CanceladoBaixaManual, Compensado, ConciliacaoPendente, EntradaConfirmadaComSucesso, PagoParcialmente, PagamentoPendente, AguardandoAprovacao and ProntoEnvio. The status enum in this file is probably StatusDeBoletoEnum, and it has none of these. I also need a set of wallet kinds: Escritural, BeldeLor CSV 210, Sispag, the Simples 001 and 002 variants and the commission-management wallets. Recurrence needs a history-deleted state. The same code also uses names such as Confirmado, Liquidado, Baixado, BaixaEmCartorio and LiquidacaoAgendada. Those probably already sit in the lower-numbered members, but I still need to check that each one resolves.

I could group the new statuses near related ones or sort them alphabetically. Either would renumber existing members and corrupt stored rows, because the values are implicit-free but explicitly numbered and persisted. So I append with explicit numbers that continue each sequence. The modality enum runs from 14 to 27. The status enum runs from 25 to 73. StatusRecorrenciaEnum gets 5. The previous last member of each enum needs a trailing comma.

Some of the names are inconsistent. A few statuses carry a Status prefix, such as StatusProtestar, StatusPagamentoPix, StatusChequesDevolvidos and StatusDeCapaDeLoteInvalido. Transferencia_Carteira uses an underscore. Simples001CaucionadaFormaCadastras has a suffix whose meaning is unclear. I keep these identifiers as they are, since callers elsewhere probably spell them that way. The Description text is what users see, so I make that clean. For example, "Simples 001 Caucionada" drops the odd suffix.

I also have to make sure no new member repeats a name or number already in the enum. Cancelado, for instance, is used by the domain but must not be added a second time. GestaoDeComissaoAPagar and GestaoDeComissaoAReceber appear both here and in the bank modality enum in MeldeVel.Infra.Arquivos.Bancos. Those are separate types, so there is no clash, but their numbers differ and nobody should cast between them. Any dropdown or mapping that enumerates these types will now list the new members. UI lists and any switch statements with default branches still need a look for unexpected entries.

Alongside this, the bank modality enum gains the card, direct-collection and hybrid kinds. The boleto service code switches to the status names these enums now provide, and other files not yet checked may reference the rest.

A test should pin three things. Every pre-existing member keeps its number: LinkPagamentoPixQrCode stays 13, Cedido stays 24 and Cancelada stays 4. Each new member has its intended explicit value, and no numeric value is duplicated within an enum. Each member's Description attribute resolves to the expected Portuguese text. A round trip from a stored integer back to the enum should be checked for a sample of old and new values.